The limited-activity gift and discount shop views request their shop item lists with bare numbers (24, 22, 21, 19, 12), while the clear call just before each one names the ShopType. If the numbers and the enum drift apart, the view clears one shop but loads another. Each request should plainly target the same shop it clears.

In LimitActivityNewQuotaGiftView, the refresh path calls StoreModel's ClearShop with ShopType.LimitActivityNewQuotaGift and then calls storeProxy.ReqShopItemList(24). Nothing in the code ties 24 to that enum member. The same pattern is in LimitActivityNewDiscountShop (22 with NewDiscountShop), LimitActivityQuotaGiftNewView (21 with QuotaNewGiftShop) and LimitActivityQuotaGiftView (19 with DailyDiscount, 12 with LimitActivityQuotaGift). A reader has to trust that each literal equals its enum's value. If anyone renumbers the enum, the clear and the request stop matching without any error.

I want to pass (int)ShopType.X, using the same member as the ClearShop call beside it. The other way would be a named constant per view, but that only moves the magic number somewhere else. I still need to confirm that each enum member's underlying value equals the old literal, so that behaviour stays the same. A test should check that each view requests the same shop id it clears.